On the day's first login, the login bonus scene is supposed to show today's bonus through the assistant's window and then go on to TOP. Two things go wrong. The first bonus is shown before the window is ready, so it does not appear. Also, having received the bonus is never recorded, so later logins that day do not go straight to TOP as they should.

At present, init builds the steps with makeSteps, resets m_stepIndex and m_isEnd, and then calls showStep immediately. The bonus window hides its screens when it is enabled. That happens after init, so whatever showStep put up for the first bonus is hidden again. I'm moving the first showStep call into an afterInit override that calls base.afterInit first, so the first bonus appears only once the scene is active. Putting a delay inside init would be fragile by comparison, since the scene's own lifecycle already has the right hook.

When showStep runs past the last step, it clears mLoginBonusAll and changes to TOP. That branch is the natural place to set GameStateManager.IsUnreceivedLoginBonus to false, because it is where the bonus is fully received. The flag gets set to true in GameStateManager when IsTodayFirstPlay holds. Whatever routes a login to LOGIN_BONUS probably reads that flag, and that still needs a check. The tests should cover two paths. A first login shows "Here is today's login bonus." and reaches TOP after taps on the assistant's window. A later login the same day goes to TOP without LOGIN_BONUS being loaded. The test scene table also needs the bonus window's parts wired up.